A pool's "Promotions" action in the pool menu does nothing today. It should open a list of that pool's own notifications, newest first, and show "No notifications found" when there are none. That way users can review past draw results for one pool without seeing other pools' entries. The existing behaviour stays: a draw sends a local notification, and tapping it opens the menu.

The ModifyPool command only handles the "Delete" and "Update" swipe commands, so picking Promotions for a pool falls through and does nothing. The notification history is already stored with a container name for each pool. I can filter it by the pool's name and order it by draw date, newest first, on a page pushed from ModifyPool. That keeps the entry point in the same place as the other context actions and avoids a second route. The row template also needs to bind DrawDate and Message, since it currently renders nothing. For the empty case I have to check how the page shows "No notifications found".

The existing test in this file pins the draw notification flow. It asserts the history holds exactly one entry, with Single(). Once I seed history rows to test the list, that no longer holds, so the draw check must read the last entry instead. I'll extend that test. It first opens Promotions on a fresh pool and expects the empty message. Then it inserts two "Office" entries in ascending date order plus one "Family" entry, and expects exactly two rows with 2024-03-09 before 2024-03-02. That pins both the filtering by pool name and the descending order. Then it returns and runs the original draw-and-tap checks.